After switching weapons, the character's animations go back to normal speed even if a different speed was set earlier. The controller also keeps pointing at a clip from the animation component it just threw away. The speed should carry over, and no stale clip should be left current.

ChangeWeapon calls DestroyImmediate on cachedAnimation, adds a fresh Animation component, and copies each clip from otherAnim into it with AddClip. Speed is stored per clip, so the clips on the new component start at their default speed. The old comment even says the speed is not reapplied. currentState also survives the swap, yet it refers to a state on the component that was just destroyed. Anything that later reads or changes it through currentState is working on a dead object.

I'll set currentState to null right after the destroy, so nothing is current until the next Play assigns it again. Then I'll call UpdateAnimationSpeed once all the clips have been added. Calling it before the AddClip loop would do nothing, because the new component has no states yet. I'd rather reuse the existing speed routine than copy speeds from otherAnim's states, because the speed set earlier is what should win. I'll also update the comment to describe the new behaviour. I still need to check that UpdateAnimationSpeed copes with currentState being null.

A test should set a speed, change weapon, and check that the new clips run at that speed. It should also check that currentState is null until Play is called.